The drawer's Account entry misbehaves. Tapping it while account management is already open opens a second copy on top. Picking another drawer entry leaves the account page sitting in the navigation stack instead of taking it away. After a logout or account deletion, the app does not go back to sign-in; it stays on the old page. Each of these should work as follows: Account opens account management only once. Switching to another entry closes it. A logout or delete starts the app over at sign-in, on a fresh empty window, so no stale page from the previous session shows through.

Right now the Account entry's PerformCustomNavigation does one thing. It calls ManageUserAccount on IAccountManagementService, which pushes the account page onto whatever is shown. It never checks whether that page is already on top, so a second tap stacks a duplicate. Nothing removes the page when the user picks another drawer item. Nothing reacts to the outcome either, so a logout or delete leaves the signed-out user in the drawer. StartSignIn also reuses the existing MainPage when there is one (MainPage ?? new ContentPage()), so a restart would show the old drawer under the sign-in dialogs.

I'll take the detail's Navigation from the FlyoutPage MainPage and return early if the last page on its NavigationStack is an AccountManagementPage. ManageUserAccount needs to accept a completion callback; that API lives in the authorization component and has to change there. I pass a callback that runs StartSignIn. StartSignIn will always set a fresh ContentPage, so every start, first or repeated, begins from an empty window. After the push, I remember the top page as the account page. I then hook SelectedMasterPageItemChanged on the MainDrawerPageViewModel's MasterPageViewModel. When an entry other than Account is selected and the page is still in the stack, I call RemovePage. I prefer removing by reference over popping, because the user might have navigated past it, and a pop could take off the wrong page.

One weakness is that every opening adds another handler and never unsubscribes. The Contains check keeps stale handlers harmless, but they still accumulate. It also assumes ManageUserAccount has pushed synchronously by the time it returns. That needs a look, because otherwise Last() picks up the wrong page. Tests should pin down three things: a second Account tap leaves exactly one account page; another entry removes it; and the callback from a logout or delete replaces MainPage with a new window and starts sign-in.